The generated controller code is full of redundant casts. Elements get cast to MVCViewElement before Attributes is used, results get cast to the type they already have, and `this` gets cast to MVCControllerBase. These casts add noise and make the generated files harder to read and review. They should go wherever the static type already gives the needed member, with behaviour left unchanged.

In this file, the amount column's cell is built as a MVCViewGridColumn. A right-align inline style is then added by first casting it to MVCViewElement and then calling Attributes.Add("style", "text-align:right;"). The comment next to it says the cast is there to reach Attributes on the base element type. If MVCViewGridColumn derives from MVCViewElement and inherits Attributes, the upcast does nothing: member lookup already finds the inherited property. The related files remove the same kind of cast on other elements' Attributes, so Attributes is probably reachable without it. Still, I should check that MVCViewGridColumn does not hide Attributes with a `new` member, because then the cast would pick a different property.

I am only removing the cast. The Id, HeaderId, 5% width and style value stay as they are. Once the cast is gone, the comment that justifies it reads stale and probably needs rewording or removing. Nothing should change at runtime. A test, or a render comparison, should confirm that the amount cell still renders with style="text-align:right;". The same fix is applied across the other generated controllers, so the generator templates probably need the matching change.